In the order-deletion form, both the local and the remote (MariaDB) version, the second combo box does nothing. Typed keys are not blocked, and changing the selection does not refresh the form. Deleting an order by number and year should work end to end and remove the order together with its content rows.

In DelOrdinazione, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are written as ordinary subs with no Handles clause. Nothing probably attaches them to the control, so they never run. As a result, KeyPress never sets e.Handled = True, and the SelectedIndexChanged logic never runs when the selection changes. That logic starts from TextBox14 and recomputes values. zDelOrdinazione has the same two gaps. I'll add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged in both forms. The other option is AddHandler in the constructor, but the Handles style probably matches how the rest of the form is wired. It does need ComboBox2 to be declared WithEvents in the designer, which I still need to check.

SelectedIndexChanged runs under On Error Resume Next. Once it fires, a bad conversion such as an empty TextBox14 will be skipped silently rather than raising.

For each storage, the test should:
- insert an order with InsOrdinazione or zInsOrdinazione;
- open the delete form and expect "Bianchi" in TextBox19;
- press Button6 and expect exactly the confirmation message for order N°1 of the current year, followed by "Ordinazione eliminata";
- check that both Ordinazioni and ContenutoOrdinazione are empty;
- check that no Error.log is written.